When generic type arguments are supplied as an array to the reflection helpers, the last supplied type is silently dropped. The type array built from the arguments comes out one element short, so generic methods or types cannot be closed with the full set of type arguments. The call then either fails or resolves against the wrong arity. Every helper that accepts an array of generic parameters should use all of the types the caller passes, in order. This matters for anyone calling generic members with one or more type arguments through these helpers.

In each of the helpers, when genericParams is an array it becomes argTypes. The code then sets len to argTypes.Length-1, allocates a Type[] of that size, and copies elements in a loop from 0 to len. Because of that, the final element of argTypes is never copied. With a single type argument the resulting array is empty, and with two arguments only the first survives. Nothing in the surrounding code suggests the last slot is reserved for something else, such as a return type. The loop copies straight into typesArray by index, so the off-by-one looks like a plain sizing mistake rather than a deliberate convention.

The fix I want is to size the array to argTypes.Length and keep the loop bound as it is. Then every supplied type is converted and stored at its matching index. I don't want to special-case the trailing element or ask callers to pad their arrays, because that would keep a hidden contract that nobody documents. The same pattern is repeated in nine places in this file, and all of them need the identical correction so the behaviour stays consistent across the helpers. I should also check whether any caller currently appends a dummy element to work around the truncation. If one does, it would now get an extra type argument and fail, so it has to be updated alongside this. An empty argument array should simply produce an empty Type[], and the new sizing handles that without trouble.

Tests should pin down a few cases. One is that a single generic argument passed as an array reaches the closed generic with arity one. Another is that two or more arguments arrive complete and in their original order. A third is that the non-array path, where genericParams is not an Array, behaves as it did before the change.